The PrideNo controls still import the old PRITALORCore namespaces, while the core types now live under STUICore. These include the online backup history, its collection, and the logging types. The UI should reference the STUICore namespaces so it builds against the current core library. This matters mostly for the backup history control, whose design-time sample data must keep working in the designer.

The backup history control imports PRITALORCore.Core. In design mode, it fills BackupHistoryList with a CollectionOnlineBackupHistory holding four sample points. Each point is built with the fully qualified name PRITALORCore.Core.OnlineBackupHistory. OnlineBackupHistory and CollectionOnlineBackupHistory are now defined in STUICore.Core with the same shape: the constructor takes files, total size and a date, and the collection is an ObservableCollection. So the old name no longer resolves. I switch the using directive to STUICore.Core. I also rewrite the fully qualified constructor calls rather than shortening them to the bare type name, which keeps the edit a one-for-one rename. The sample values and dates stay exactly as they are.

Other controls need the same treatment for PRITALORCore.Logging, which becomes STUICore.Logging. The tooltip control also drops its ToolTipEnumImg enum, so where that enum is used now needs a look. Any remaining PRITALORCore references in XAML or other files should be searched for too. Tests should cover DateHelper formatting with a template, UILoger writing "Warning: <message>" to Trace, and UserAccountStatusType defaulting to INITIALISATION when parsing fails.